In the power-on state query, the local array that holds the split response is named `pons`. The name is cryptic and hard to follow when reading the parsing branches. Rename it to something that plainly describes the split response fields, and leave the behaviour exactly as it is.

The method sends "OUTP:PON:STAT?", reads the line into `poweronstate`, and splits it on commas and semicolons with empty entries removed. The result goes into `pons`. If there is one element, it becomes the `PowerOnState` via `ConvertStringToEnum`, instrument errors are polled, and the method returns. If there are two elements, the second must parse as an Int32 into `memoryLocation`, or an unexpected-response error is thrown. Any other count falls to the else branch. The name `pons` reads like an abbreviation and tells a reader nothing about what the array holds.

I'm renaming it to `fields`, which describes what the split produces. The null checks, the length comparisons against 1 and 2, and the indexing all stay as they are. No broader refactor is needed, and I'll leave the logic after the else alone. The variable is local, so nothing outside the method changes. Existing tests for single-value and value-plus-location responses, and for a malformed location, should keep passing unchanged.